The Script History menu item opens a local-history view instead of the server-side list of script threads. The Local History item opens a generic script support window instead of the runs kept on this machine. Each menu item should open what its name says.

Today mnuScriptHistory_Click opens a tab titled "Script History" holding a ScriptHistory built with null. mnuScriptLocalHistory_Click opens a "Script Support" tab holding ScriptSupport(true). So neither item shows what its name promises. I want Script History to open the Threads window on "Scripts" through ShowWindow. Local History should open a ScriptHistory tab seeded with the newest kept run.

The kept runs live in ScriptRunnerControl.allHistory. That is filled by LoadAllHistory, which is currently private static. I make it internal so I can call it when allHistory is still null. LoadAllHistory leaves no runs when the file is missing or unreadable, so I guard several cases: allHistory still null, an empty array, and a first element that is not a BsonDocument. In each of these I pass null, and ScriptHistory opens empty rather than throwing. The newest run is presumably runs[0]; that ordering is worth checking. The view's History menu lists the other runs.

A test should cover three things. With no history file, Local History opens without error. With saved runs, it shows the first one. Script History brings up Threads with the "Scripts" filter.